Splitting a separated list of object-type codes such as "OPOR; OPOR ;OPDN; " should return clean values: trimmed, without empty entries, without repeats, and in first-seen order. Separately, an empty argument in a command line built by CombineForCli must not vanish; it should appear as "" so later arguments keep their positions.

The string helpers already turn a separated string into ints (SplitMultiValueStringToIntList on "1;2;3" gives 1, 2, 3). CombineForCli quotes arguments that contain spaces and escapes embedded quotes, so "b c" becomes "b c" in quotes and d"e becomes d\"e in quotes. User-typed code lists like "OPOR; OPOR ;OPDN; " carry stray spaces, a trailing separator and repeats. Splitting them as-is would probably yield " OPOR ", an empty entry and a duplicate. For strings I want a split that trims each part, drops empty ones and, when asked through a flag, keeps only distinct values in first-seen order. The test expects exactly OPOR then OPDN. I still need to check how callers use such lists.

For CombineForCli, an empty argument is probably emitted as nothing today. That silently shifts every later positional argument, so an empty string should be written as a pair of quotes. Tests should pin "a \"\" b" for ("a", "", "b"), and the trimmed, deduplicated result for the list case.